In the form for editing a quittance payment, the user can send a charge from the charge grid with the "Отправить начисление" command. That path is not covered today. It should work there as it does in the register: the charge goes out, and its row in the grid at once shows it as sent. After that, the user should still be able to pick the charge the payment belongs to and confirm with OK. No error message should appear, and the payment should be linked to that charge as before. This matters because operators often send a forgotten charge while matching a payment.

The existing test opens GISGMPQuittancePaymentEditWinForm for a payment. It unchecks chkOnlyNotQuittance, focuses the matching charge in the gcCharge grid and presses OK. It then checks that no messages were raised, that GISGMPPayment points at the charge, and that the quittance status request returns "5" and "0.00". Nothing in it touches the grid's own toolbar. So sending from inside this form is never exercised, even though the grid's view model is GISGMPChargeQuittancePaymentDataViewModel and exposes the same Bars as the register.

The view model's CreateToolBar clears Bars but keeps the group command objects. When the toolbar is rebuilt, for example when the grid is hosted in this form, the sub-commands are probably added again to the old groups. Looking a command up by name could then hit duplicates or stale handlers. Clearing each group's Commands before rebuilding seems the simpler fix, better than recreating the group objects that other code may hold references to. I still need to check that nothing else adds sub-commands to these groups outside CreateToolBar.

For the test, I need a charge that has not been sent yet. I insert a GISGMPCharge row with UIN 18810000000000000806 for person 1 and inspectorate 1, dated today, with amount 10000, the test payer and ChangeStatus '1'. This keeps the data separate from the charge that the payment is matched to. Inside Shown, I find rows by BillSupplierBillID, because row order is not fixed. I focus the new charge, find "Отправить начисление" through RegisterTests.Command over the view model's Bars, and execute it. I read IsSended from the row in VisibleRows right away, so the test proves the grid reflects the send without the form being reopened.

After that, the test focuses the original charge by Id and presses OK, as before. Any focus or state change caused by the send would then break the existing assertions. The test asserts the captured flag, and keeps the checks for no messages, the stored GISGMPCharge_Id and the quittance status. The send step also must not add anything to _gisGmp.Messages.